When the global progress animation is interrupted, the landmark and badge fades keep running instead of stopping with the rest of the animation, so they can carry on or clash with the next one. Interrupting should settle them at their finished state, not halfway.

InterruptAnimation stops the bar, fill, icons and landmark by passing their objects to DOTween.Kill, which kills tweens by target or id. For the fades, though, it passes the stored tween references, landmarkTween and badgeTween, as if they were targets. Those tweens are probably not their own target or id, so that call likely matches nothing, and the fades run on after an interrupt. The fix is to call Kill on the tween references themselves.

I pass true to complete them, so an interrupted fade jumps to its end value and does not freeze half faded. The null-conditional call covers the case where neither fade has started yet. Completing probably fires any OnComplete callbacks on those tweens, and I need to check that this does no harm during an interrupt. A test should interrupt during each fade and assert two things: the landmark or badge ends at its final alpha, and no fade tween is still active.